In ReadLogParameter, every field prefix is held in a local called aaa1. The name says nothing about what it holds, which makes a long, repetitive parser harder to read, review and extend when someone adds or checks a log field. Please give that local a meaningful name that says it holds the prefix being matched against the line. Parsing must stay exactly as it is. That includes the existing quirks: the Date field is skipped when loading from a config file, and the two "First Original" date and serial fields are cut one character shorter.

ReadLogParameter takes one line of a log or config file and checks it against a fixed sequence of prefixes. Each prefix is built as a label plus a trailing space, such as "Employee Name: " or "First Original Serial: ", and stored in the local aaa1. When Line.StartsWith(aaa1) is true, the method takes the rest of the line with Substring(aaa1.Length) and trims it. Most text fields then get "%%nl%%" replaced with "\r\n" before the value goes into the matching LogFields property. The "First Original" branches also set FirstOriginalValuesSet to true.

The code works. The only trouble is that aaa1 is an unclear name, and it appears in almost every line of the method. A reader has to work out from context that it is the key prefix currently being tested. The sibling user control is getting the same kind of cleanup: its event backing field u and the handler2/handler3 locals are being given descriptive names. So this is a readability pass, not a behaviour fix.

I'm renaming the local to Key and leaving the structure alone. The repetition does suggest bigger refactors, such as a table from label to setter or a helper that does the StartsWith, Substring, Trim and Replace in one call. I'm not doing that here, because the branches aren't uniform. Date is guarded by !LoadFromConfigFile and parsed with Convert.ToDateTime, Serial and First Original Serial skip the newline replacement, and First Original Date and First Original Serial use Key.Length - 1. A generic helper would have to encode each of those exceptions, which risks changing behaviour in a change meant to be purely cosmetic. I'm also keeping String.Format(@"{0} ", ...) for the same reason, even though a literal would do.

The edge cases to keep intact come from the method's fall-through design. There is no else between branches, so a line is tested against every prefix in turn. Because each First Original prefix begins with "First Original", "Employee Name: " is not a prefix of "First Original Employee Name: ", so overlap doesn't cause double assignment. The EUT prefix deserves a careful look: "EUT: " does not match "EUT Comment: ", since the colon comes right after "EUT" in one and not the other. The Key.Length - 1 cut in the two First Original branches keeps the separator space in the substring, and Trim then strips it, so the value comes out the same. The existing comment already explains this, and it stays. The date comment about machine culture also stays.

Nothing else in this file should need to change, since aaa1 is a local and its scope is this method. A rebuild confirms that no reference to aaa1 was missed, because a stray one would not compile. The user control rename is a separate, parallel cleanup and doesn't interact with this parser.

A test should pin down that behaviour is unchanged. It should feed representative lines for each label into ReadLogParameter and check the resulting LogFields values, including that "%%nl%%" becomes "\r\n" in text fields. It should check that Date is ignored when LoadFromConfigFile is true and parsed when it is false. It should check that the two First Original date and serial values still come out correctly trimmed, that any First Original line sets FirstOriginalValuesSet, and that a line matching no prefix leaves LogFields untouched.